SpatialMatch, which holds the similarity transforms, their fitting and the expanding star matching, sits in the global namespace. The rest of the preprocessing code lives under FensaTor.PreProcessing. Callers therefore reach it through a bare global name, and tests that import FensaTor.PreProcessing cannot find it there. SpatialMatch should move into FensaTor.PreProcessing. The warping helpers that back-project bounding boxes and resample chunks must keep working unchanged against it. Alignment, warping and the new alignment tests should all refer to one consistently placed module.

Today the warping code in namespace FensaTor.PreProcessing reaches the transform module only by its global name. `backProjectedBBox` takes a `global::SpatialMatch.SimilarityTransform` as its inverse transform. It maps the four corners of the output rectangle through `global::SpatialMatch.applyTransform` to get the source extent. `warpChunkFromRegion` takes the same parameter type and calls the same function once per output pixel to find its source coordinate. These paths work only because SpatialMatch is declared at the top level.

SpatialMatch is now being declared inside FensaTor.PreProcessing, next to Alignment, which already refers to it unqualified. From then on `global::SpatialMatch` no longer resolves, so both signatures and every call site in this file stop compiling. The fix is to point them at the module's new home. Nothing about the arithmetic changes. The corners are still computed the same way, min/max still bound the rotated rectangle, and the per-pixel loop still subtracts the region origin.

Because this file sits inside FensaTor.PreProcessing, a plain `SpatialMatch` would resolve too. I still prefer writing `global::FensaTor.PreProcessing.SpatialMatch` in full, because the file spells every type that way, for example `global::FensaTor.PreProcessing.Interpolation.InterpolationMethod` and the `global::System` types. Keeping one style avoids any ambiguity if another namespace ever brings in a member called SpatialMatch. I also considered leaving SpatialMatch global and adding a using alias in the tests. That would fix only the symptom and leave the module out of line with Alignment and Interpolation, so I am moving it properly.

The public signatures of `backProjectedBBox` and `warpChunkFromRegion` do change type identity, because the parameter type is now a differently named class. Any external caller built against the old global type has to be recompiled. The `CompilationArgumentCounts` attributes stay as they are, since the parameter counts do not change. I also need to check that nothing else in FensaTor.PreProcessing is already named SpatialMatch and would clash with the moved module.

Other code probably still says `global::SpatialMatch` or relies on the global name, so the whole solution needs searching for it. That includes the Alignment partials, other warping or stacking code, and anything that builds a SimilarityTransform. Each hit has to move to the namespaced form. The test project's `using FensaTor.PreProcessing` then suffices for `SpatialMatch.fromLinear`, `invertTransform`, `applyTransform` and `AnchorDistribution`.

For tests, the new alignment tests already exercise the module through the namespace. They build a rotated and shifted copy of a star field, detect and match it, and check that the transform is recovered. Those tests compiling at all pins down the namespace move. Beyond that, a small test should call `backProjectedBBox` with a known inverse transform. It should confirm that the returned box covers the transformed corners plus the margin, clamped to the source bounds, and that an empty region gives None. A second test should run `warpChunkFromRegion` with an identity transform and check that the chunk copies the region and writes NaN where samples fall outside it. Together these would catch any accidental behaviour change hidden inside what should be a purely name-level edit.